The codebase still carries the old RFC prefix in several namespaces and in the viewport layout class used across the 3D view. In this ruler-drawing code that means using directives for RFC.Persistence, RFC.Data and RFC.EyeshotExtension, plus RFCViewportLayout as the parameter type of the drawing routines. Everything else is branded LORRAVIA, so the leftover names are confusing and inconsistent. The RFC names should be gone from these namespaces and from the layout type, with no change in how rulers draw or behave, and the solution should still build and run.

The ruler code draws axes, boxes, arrows and tick labels onto an Eyeshot viewport. Its public Draw and DrawTexts methods, the protected DrawArrow helper, and the abstract and overriding DrawAxis methods all take an RFCViewportLayout. The usings pull in RFC.Persistence, RFC.Data and RFC.EyeshotExtension next to LORRAVIA.UserInterface. The only naming problem is this leftover prefix. The logic inside these methods is unaffected.

The rename is project-wide. The namespaces become LORRAVIA.Persistence, LORRAVIA.Data and LORRAVIA.EyeshotExtension, and the layout class becomes LORRAVIAViewportLayout. The class keeps its Eyeshot3DView namespace, since CADViewContext refers to it as Eyeshot3DView.LORRAVIAViewportLayout. I am renaming outright rather than adding aliases or a thin subclass, because a compatibility shim would keep the old name around and defeat the point. In this file the work is the three usings and the five signatures that mention the layout type. Nothing in the method bodies needs to change.

Other places have to move in step. The section viewer window holds a field of the layout type and takes one in its constructor. The mouse handlers cast the event sender to the layout type, and the label dictionary is keyed by it. Other files import RFC.Render, RFC.Usg3D, RFC.project, RFC.CADInterface, RFC.Appliers, RFC.CADDisplaySettings and RFC.CADQueryParameters, and the old Rocscience namespace goes to Dallatix. The declaring file of the layout class and the namespace declarations themselves must change too. Every subclass overriding DrawAxis must update its signature at the same time, or it will no longer override the abstract member.

The casts with "as" are the risky edge case. If some place still casts to an old name that happens to resolve to a different type, it would return null quietly instead of failing to compile. I still need to search for any string-based type lookups, serialized type names, or XAML references that use RFC. A test should confirm that the solution compiles and that no RFC identifiers remain. It should also check that rulers, cross lines and arrows still render in a viewport, and that mouse handlers still receive a non-null layout.